The scale bar control and other annotation code still use the old measurement-unit names (Millimeters/Centimeters, and elsewhere Metric/Imperial), while the configuration's unit enum is now what everything should use. The millimetre/centimetre scale label should keep working against that enum so the code builds again.

Today the scale bar switches on _measurementUnits.Value using AnnotationMeasurementUnits.Millimeters and Centimeters. In the millimetre case it multiplies the whole-centimetre length by ten and sets the unit to Localized.DistanceUnitsMm. The centimetre case leaves both alone. Other callers name the same concept differently, and the distance annotation even used Metric/Imperial to mean mm/cm. So I want one definition, the one in Valvaren.Hrs.Configuration, whose members are Mm and Cm. Rather than chase every namespace import, I add a using alias that binds AnnotationMeasurementUnits to the Configuration type. That avoids ambiguity with any other type of the same name that is still in scope.

The behaviour itself stays as it is: ×10 for Mm, no change for Cm. The statistics cache and the distance annotation need the same alias and renames, and several other files need the alias. A test should pin down that a 3 cm bar reads "30" with the mm unit under Mm and stays 3 under Cm.